The ZLM QR code section converter still uses the old member names of the shared QR model, pattern type and quiet-zone fill enums. Those names no longer match the unified marking-data vocabulary that the NLM converters and the version-limit check now use. The converter should produce the same conversions under the new names, so that the project builds and all converters agree on QR model, pattern type and quiet-zone fill.

Today the converter maps ZLM model 16 to QRModel.QR1 and model 17 to QRModel.QR2, and throws "UnExpected Model" for anything else. When every earlier entry converts, it sets PatternType to TwoDimCodePatternType.Fixed as a fixed value. Its quiet-zone fill is Minimum when both Margin.Enabled and DarkModuleEnabled are false, and Reserve otherwise. The shared enums now use other names. The version-limit check already compares against QRModel.Model1, and the NLM QR path assigns TwoDimCodePatternType.Font and TwoDimCodeQuietZoneFill.None. So this file has to follow those names or it will no longer compile against them.

I only rename the members and keep the logic as it is. Model 16 becomes Model1, 17 becomes Model2, and the default branch still throws. The pattern type becomes Font and is still set only on the success path. The fill becomes None in the both-disabled case and LightModule otherwise. The nearby comments still say Fixed, Minimum and Reserve, and they probably need updating to match. A test should check the two model mappings and the throw for any other model. It should also check that Font is set only when conversion succeeds, and check the fill for each combination of margin and dark module.